In the code-string translation view, two things go wrong. Running auto-translate from the domain word bank fails outright for a subsystem with no top-class entry, when it should fall back and translate. On first load, the subsystem tree shows no selected node, even though the grid already shows the first subsystem.

In DoAutoTranFromDomainWordBank the top class is read with DbConst.TopClassID[SelectedNodeID]. That indexer throws KeyNotFoundException when the selected subsystem has no entry. The plug-in already has GetTopClassID, which falls back to "OTHER" in that case, so I'll call that and not add a TryGetValue of my own. This keeps the fallback rule in one place. A test should add a subsystem that has no top-class mapping, plus a domain word whose FTOPCLASSID is 'OTHER'. Clicking that tree node and running "from domain word bank" should then translate the text, not raise an error.

The second issue is ordering in the tree setup. TreeInstance.Select(this.SelectedNodeID) runs before SelectedNodeID gets its default of sysList[0].id. On first load it therefore selects nothing, while the grid goes on to use the first subsystem. I'll move the Select call after the defaulting block and before View.UpdateView. If sysList is empty and no node was chosen, Select still gets whatever SelectedNodeID holds, just as it does today.